When something sits on a geyser, it should burn for its set time, go quiet for a short rest, then burn again. At present the geyser misbehaves while held down, and its burn and rest timing falls apart. The timing should stay regular.

Right now Update checks `activate` every frame. While it is true, it starts a fresh `WaitandBurn(timetoactivate)` and a fresh `NotKilling()` each time. Nothing clears `activate` until the routine that ends the burn finishes. That routine sets `particleEmitter.emit`, `kill` and `activate` back to false. So for every frame between the trigger and that reset, another pair of coroutines stacks up. They overlap and switch emission on and off out of step, and the geyser never gets a clean rest. I could clear `activate` as soon as the coroutines start, but it is probably set again by whatever detects the crate, so that alone would not stop a restart during a burn.

I'm adding an `m_burning` flag instead. Update starts the coroutines only when `activate` is set and no burn is running, and sets the flag at once. The flag is cleared in the same reset that turns emission off. Triggers that arrive during a burn are ignored. After the reset, an object still held down should start one new cycle, delayed by `timetoactivate`. A test should hold a crate on a geyser and check four things: emission starts, then stops, stays off for a number of frames, then comes back, with no errors logged.